Removing a characteristic's name in one language currently deletes far more than that one name. It removes the whole characteristic, with its names in every language, its images, its values and their names and images, and its group links. Only the name for the given language should disappear. The characteristic and everything else attached to it, including its names in other languages, must stay intact, or users lose data they never meant to delete.

Today, after the checks at the top, the method queues removals for every row tied to chararisticId. That covers all CharacteristicLanguages and ChararisticImages rows and every CharacteristicValues row. For each value it also queues the value's language rows and images, so a characteristic with many values costs two extra queries per value. Then come the MerkmalGruppeMerkmals rows and the Characteristics row itself, and a single SaveChangesAsync runs through ExceptionService.ProcessWithRetryAsync. The filter never uses the language, which is the cause of the problem: the code behaves like a full delete of the characteristic rather than removal of one translated name.

The fix is to drop the whole cascade and filter CharacteristicLanguages on both MerkmalId == chararisticId and SprachId == languageId, where languageId is probably already a parameter of the method. I keep the single retried save. I don't try to trim the existing cascade, because none of its other removals belong to this operation. If no row matches, nothing is removed and the save writes nothing. The test context's in-memory sets need async query support so the method's async calls can run against them. A test should seed a characteristic with names in two languages, plus values and images. It should then assert that only the matching name row is gone, and that the other language's name, the characteristic, its values and its group links all remain.